The spectrum view's unit selector offers the wrong units. It mixes linear and dB units: V/m with dBµV/m, dBµA/m with dBµV/m, or V with dBµV, dBmV, dBm and W. Users reading small field strengths and voltages want linear µ- and m-scaled units next to the base unit, so they don't have to convert from dB in their heads. With a transducer the list should offer µV/m and mV/m. Without one it should offer V, µV, mV, dBm and W.

`UnitsList` builds one of three fixed lists. If the primary transducer is enabled and its unit is `VoltPerMeter`, the list is V/m and dBµV/m. If the transducer is enabled with any other unit, it is dBµA/m and dBµV/m. With no transducer it is V, dBµV, dBmV, dBm and W. The dB-scaled entries are what users want replaced with linear sub-units.

I keep the same nested conditional and change only the contents of each list. The V/m case becomes V/m, µV/m and mV/m. The other transducer case keeps dBµA/m first and then offers µV/m and mV/m. The no-transducer case becomes V, µV, mV, dBm and W. This needs the micro- and milli-volt members to exist in both unit enums. In the native enum they follow `UnitMax` at 51 to 54. The NorviRio helper must map them in both directions, because otherwise they fall through to `UnknownUnit`.

The CallistoLib amplitude converter still throws `NotImplementedException` for any unit outside its switch, and these new units are not in it. Whether spectrum units ever reach that path still needs a look. The code that scales trace values into the chosen unit also needs checking, to confirm it handles the ×1e6 and ×1e3 factors and doesn't treat them as unknown. A test should pin down the exact list for each of the three transducer states, in order, and check that each new unit round-trips through the helper without becoming `UnknownUnit`.